Several carousel-based screens look up their previous, current and next page containers with the bare numbers 1005, 1006 and 1007. They do this in their teardown code (OnDestroy) and in the routine that fills the hidden side pages. Nothing in these files says what those numbers mean. The same values are copied across several fragments, and variable names like vfl_report, View1005 or child2 don't help. I'd like these lookups to refer to the carousel's own named view identifiers, with variables named after the slot they hold, so the code reads clearly and stays in step with the carousel.

Right now OnDestroy in this fragment calls carouselLayout.FindViewById three times with 1005, 1006 and 1007 and casts each result to ViewGroup for DisposeListView. It then repeats the three lookups without the cast for NotificationsRemove, and finally calls base.OnDestroy and base.Dispose. AddHiddenViews looks up 1005 and 1007 as ViewGroups and adds CreatePage(0) and CreatePage(2) to them when the created page isn't null. The numbers are the carousel's three slots: previous, current and next. Nothing in this file says so, and the variable is called vfl_report in all three lookups, as if each were the same report container.

The root problem is that these IDs belong to the carousel and the fragments have copies of them. If the carousel's IDs ever change, these lookups return null or the wrong view, and nothing warns about it. The sibling fragments have the same literals with their own odd names (View1005, fragment1005, view2, child2). I'll use CarouselFragment.prevViewID, currViewID and nextViewID everywhere. I need to check that those members exist, are accessible from here, and hold the values the carousel actually assigns. I'm not adding per-fragment constants, because that would just copy the same magic numbers again. The carousel owning the IDs keeps a single source of truth.

Behaviour should not change. The same three slots get disposed and stripped of notifications in the same order, and AddHiddenViews still fills only the previous and next slots, with pages 0 and 2, keeping the null check on the created page. I'll rename the locals to prevView, currView and nextView, and to viewGroupPrev/viewPrev and viewGroupNext/viewNext. Each using block gets its own scope, so reusing a name in the second set of lookups is fine. I'm leaving the existing `as ViewGroup` cast and its possible null passed into DisposeListView as they are, since this is a naming cleanup.

The other fragments with the same pattern need the same edit so that no literal 1005–1007 remains. A useful test would check that after the carousel is built, each named ID resolves to the expected slot container, and that the hidden previous and next slots get a child page when CreatePage returns one.